When some achievement profiles are null and get skipped, the achievements list centers on the wrong row. The view should open on the first achievement whose requirement has been met, counted among the rows that are actually shown. This should hold on both the first build and on a refresh.

Right now i_centerIndex is taken from i, the index into AchievementController.l_order. Any profile that comes back null is skipped with continue, so once one is skipped, i runs ahead of the row numbers in grid_item. The centering then lands on a later row, or past the end of the list. The existing comment already admits the l_order index differs from the grid row. I want the index among the shown rows, which is the position in l_btns.

During the full build, the button for the current profile has not been added yet when the check runs, so l_btns.Count is its future index. I am assuming the button is appended right after instantiation; that still needs a look. On refresh, the list already exists, so I look up d_items[prof.s_key].btn_reward in l_btns with IndexOf. This has the same missing-key risk the comment notes. It returns -1 if the button is absent, which would also leave centering unset. A test should null out an early profile and check that the centered row is the first one that meets its requirement.